The GUI tests cover only part of the form. There are no tests for the source and target folder buttons, for loading and saving command scripts, or for pausing and then resuming a run. The test harness cannot yet drive these flows: it cannot type a file name into a save dialog, and it cannot resume a paused run. Covering them would catch regressions, such as a loaded script being appended with the wrong line separator.

`AcceptNextDialog` starts a 200 ms timer. The timer takes the last form in `Application.OpenForms`, waits until that form has an `AcceptButton`, and then clicks it. This is enough when the test can set its choice on the dialog beforehand, as it does with `FolderBrowserDialog.SelectedPath` or `LoadScriptDialog.FileName`. The save-script test needs more. It has to prove that the first save asks for a name, that a later save overwrites without asking, and that "save as" asks again. If I preset the dialog's `FileName`, I cannot see whether a dialog opened at all. So I give the helper an optional file name that is typed into the dialog's editable (`DropDown`) combo box before the click. The second name arrives only if a dialog really opens. Because the timer stays armed, that name lands in the "save as" dialog. One caveat: `First` throws on a dialog that has no such box, so only save-type dialogs should get a name.

For resume, `RunBehindLicenceCheck` resets the commands, the progress maximum and `tAsyncDoWork`, then calls `RunWorkerAsync`. After a pause the worker is probably still alive and waiting, and calling `RunWorkerAsync` on a busy `BackgroundWorker` throws. I call it only when `AcadWorker.IsBusy` is false, so setting the fields alone lets the waiting worker go on. The test should pin down three things: the pause stops after the first command, the button reads "Fortsetzen", and the run finishes with "2/2" after four commands.